When a party's status says it is logged out, the chat code does not treat it as "not logged on". Its login state is not recorded that way, and the send button is enabled as if the party were online. Logged-out extensions should be reported as offline, and their send button should not be enabled.

The handler checks the first entry's solbetorCaType against CDataStrucMain.ExtensionStatus.NoCTILogIn. That check decides three things: whether SingleLoginState records the party's state, whether the early branch handles it, and, later, whether m_ChatController.DisableOrEnableSendButton is called with true. The status that actually means "not logged on" here is probably ExtensionStatus.logout. NoCTILogIn is the wrong value to test against, so a logged-out party falls through as if it were logged on, and its send button is enabled. I should confirm in the enum and its producers that logout is the value set for parties without a login.

The fix is to compare against ExtensionStatus.logout in all three places: the outer guard, the inner SingleLoginState branch, and the send-button condition. Changing only some of them would leave the state recording and the button out of step. The null and empty-list early return stays as it is. I am not adding NoCTILogIn as a second value, because I don't know whether it is still produced. That needs a look before I drop it from consideration.

A test should feed a one-item list with status logout and check two things: that SingleLoginState records it, and that the send button is not enabled. It should also check that a logged-in status still enables the button.